Every embedded SQL call in the web service objects and helper functions gets its runtime handle by casting `PBSession.CurrentSession` to `PBSessionBase` and then reading `rtthis`. This applies to selects, deletes, inserts, commits and rollbacks. The cast is repeated dozens of times and ties each call site to one concrete session class. If the current session is ever a different type, the code breaks.

The handle should be taken straight from the current session. Every call site across the affected objects and functions should follow that one form. SQL behaviour, including commit and rollback, must stay exactly the same.

Today, in the action web service, the handle is read through `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis` before each statement. These statements are:
- the responsible-code lookup on `sr_responsible`
- the request codes from `sr_requests`
- the function settings from `sr_request_fncts`
- the two count queries and two profile queries on `sr_req_profile`
- the `sr_request_types` fallback
- the existing-row count on `sr_req_manual_act`
- the delete, with its commit or rollback
- the insert

The handle lands in `rtthis`, `deleteRtthis` or `insertRtthis`, or it is passed inline to `PBSQL.Commit` and `PBSQL.Rollback`. Nothing else in these lines depends on the cast.

The trouble is the explicit downcast. A parenthesised cast throws at runtime when the object is not a `PBSessionBase`. It also repeats knowledge of the concrete class at every SQL site. I want the handle read from `CurrentSession` as it is typed. This relies on `rtthis` being reachable from the declared type of `CurrentSession`. I still need to confirm that in the session class before touching anything. If it is not reachable, removing the cast will not compile, and the fix has to start in the session type instead.

The code suggests a tidier alternative. I could fetch the handle once at the top of the method and reuse it, or wrap it in a small helper. I am not doing that. The method deliberately re-reads the handle before every statement, and I want a purely mechanical replacement. Each expression should keep its position, its local variable and its argument slot. Then the only difference is the access path, and review stays trivial across many files. Folding the reads together would also quietly change when the session is consulted, and I do not want to reason about that here.

On edge cases:
- A null `CurrentSession` fails with a null reference both before and after, so behaviour there does not move.
- The case that does change is a session that is not a `PBSessionBase`. The cast used to throw; direct access will now go through whatever the declared type provides. That is the intended outcome.
- SQL fragments, bound values, `DBOutputVarInfo` arrays and the `AutoCommit` toggling stay as they are.
- The delete's commit-then-restore-autocommit versus rollback path keeps the same `sqlCode == 0` condition.
- The insert still runs only when `sqlCode` is 0.

The same cast appears in the timer-entry and notify-entry functions, in the request web service, and in the other partial of the action class. That partial uses a fully qualified form, `Sybase.PowerBuilder.PBSessionBase`, though a search for the short name alone would still match it. I will search the whole project for `PBSessionBase` in both short and qualified forms and convert every `rtthis` access the same way. Afterwards I will check whether any `using` that existed only for the cast is now unused.

For testing, the build succeeding is the first gate. Beyond that, I want the action flow exercised end to end:
- Responsible and request lookups still populate their outputs.
- Both branches on `orideInd` issue their count and profile queries.
- A pre-existing `sr_req_manual_act` row is deleted and committed before the insert.
- A failing delete rolls back and skips the insert.

A similar check on the timer and notify writers should confirm the commit and rollback paths, and that `AutoCommit` is restored to true.